The weapon shop's data loader reads decimal values from the weapon table: the damage display factor, the per-star bonus multipliers and the upgrade durations. On machines whose system locale uses a comma as the decimal separator, these values are misread or fail to parse, so weapons log errors and are skipped or get wrong numbers. The values should parse the same way on every player's device, whatever its regional settings.

In `WeaponShopModel`, each row of the weapon table is split into `columns`, and three kinds of float fields are read with plain `float.TryParse(string, out float)`. That overload uses the current thread culture. The data file is probably authored with a dot as the decimal separator. Under a locale such as German or French, "1.5" then either fails or comes out as a very different number. A failure on the display factor logs "parsing failed at DamageDisplayFactor" and skips the weapon. A failure in the star-bonus or duration loops logs an error and carries on, leaving a zero in the array. A value that parses wrongly is worse, because nothing reports it.

I could set `Thread.CurrentThread.CurrentCulture` globally, but that touches everything else in the game. Instead I pass `CultureInfo.InvariantCulture` explicitly at each float parse site, with `NumberStyles.Float | NumberStyles.AllowThousands`. This keeps the leading sign, decimal point and exponent that the default overload allows, and still accepts thousands separators.

Other parse calls in this file that I am not touching, and other loaders elsewhere, still need a look for the same locale dependence. A test should run the loader with a comma-decimal culture set on the thread and assert that values like "1.5" load as 1.5 in all three fields, with no error logged.